In the scene we build for the tests, every toggle on the options panel starts switched off: sound, music, tutorial, high graphics, and both language choices. The real options screen does not open that way. Sound, music, tutorial and graphics show as enabled, and English is the selected language. Because the built panel starts wrong, anything that reads or flips these toggles in a test begins from a state a player never sees. The panel should open with those four toggles and English on, and Portuguese off, matching the game.

The scene builder makes each toggle through the small Toggle helper. It adds the component, assigns the group and registers the change listener. It never sets isOn, so every toggle keeps whatever default the component has. Here that leaves all six options toggles off, English and Portuguese included. Nothing else in the options setup sets their state afterwards.

The simplest fix stays inside the helper: give it an optional starting value that defaults to false. Every existing caller then keeps its current behaviour without edits, and only the options panel passes true where the game expects a toggle on. I could instead set isOn on each field after building the panel. That would spread the initial state away from where each toggle is declared, and it invites a worse ordering problem. The helper must set isOn before it adds the listener. If the order were reversed, or isOn were set later on the finished toggle, building the scene would fire BUTTON_sound_enable, BUTTON_music_enable, BUTTON_tutorial_enable, BUTTON_highgraphics_enable and LanguageChanged(0). That would quietly flip preferences or switch the language before any test runs. Setting it first keeps construction free of side effects.

The language pair sits in a ToggleGroup, and the helper assigns the group before setting isOn. English becomes the one member that is on and Portuguese stays off, which leaves the group in a consistent state. I still need to check how the group behaves when a member is switched on at creation. If it does anything odd there, such as forcing the first member on or notifying listeners, the ordering could matter. The other callers of the helper outside the options panel keep passing nothing, so their toggles still start off as before.

A test should open the options panel and assert that the sound, music, tutorial, graphics and English toggles are on and Portuguese is off. It should also confirm that simply reaching the menu did not call any of the option callbacks, for example that the saved sound, music and language settings are unchanged. Finally it should check that one click on a toggle turns it off and runs its callback exactly once.